The recalculation event class has an error-data field whose name is misspelled, so it differs from its constructor parameter by one letter and needs a comment to explain itself. I want the field spelled consistently, with every reader of it updated, so the naming stops misleading people.

In ModelEventReCalculate, the field newFiltresArrError1 takes its value from the constructor parameter newFiltredArrError2. The only thing that separates their names is a typo, "Filtres" against "Filtred". A comment exists just to say that both refer to the error data. The sibling field newfiltredArr1 already spells "filtred" the way the parameter does. Renaming the field to newFiltredArrError1 fixes the mismatch, and then the comment has nothing left to explain, so it goes.

I'm not renaming the parameter or inventing a new naming scheme, because that would spread further for no benefit. The field is public, so every reader has to change too. At least the addCurve call that indexes e.newFiltresArrError1[i] does, and I should search the project for any other use. This is a plain rename with no change in behaviour, so the real test is that the project compiles. The error curves should still draw exactly as before after a recalculation.